The unit collection test recruits the artillery skin through the customization menu's action button. It checks only that the owned count rises and the soft balance drops, not that the recruited skin gets equipped. The test should also confirm that recruiting from customization equips that skin and reports it as a recruitment. Then a regression where the purchase succeeds but the skin is never equipped fails the test.

Right now the test dispatches CustomizeUnitSignal by hand with the artillery card's entityUpgrade. It waits for UnitCustomizationMenuView to list "unit_skin_artillery" at focus index 0, clicks infoPanel.actionButton, and waits until NumberOfUnitSkinsOwned reaches 5. Then it checks softBalance against 1000 - 80 - 100. Nothing checks what happens after the purchase. The customization screen should also equip the skin it just bought, and UnitEquippedSignal carries that with a skin id and a recruited flag. So I subscribe a listener through the injection binder before the click. It records the skin concatenated with the flag, which gives one string that covers both arguments.

The listener has to be attached before the click, or the signal could fire unseen. The equip may also come a frame or more after the ownership count changes. So I fold equipped != null into the same StartTests.Run wait condition rather than asserting immediately. After the balance check I assert the string is "unit_skin_artilleryTrue", which fixes both the id and the fact that this was a recruitment rather than a plain equip. I also update the comment. The customization is dispatched by hand because nothing gives a customize button its unit, and the comment should say the skin ends up equipped. The listener is never removed, so whether it can fire again in later parts of the test still needs a look.